Off-screen arrows for power-ups still point at a power-up after a player has taken it, even though it is hidden until it respawns. Players get sent toward something that isn't there. The arrow should only show while its power-up is actually available.

In the loop over power-ups, each pointer is activated whenever the power-up's screen position falls outside the box around the player. That box reaches width to each side horizontally and height to each side vertically. The only test is whether sideX or sideY is non-zero, so visibility depends purely on position. A collected power-up is probably hidden by turning off its SpriteRenderer rather than by deactivating or destroying the object. Its transform stays in the powerUps array and keeps producing an arrow.

I'll add a second condition so the pointer is active only when the power-up's SpriteRenderer is enabled. That ties the arrow to the same state that decides whether the power-up is seen. Checking activeSelf would not work if only the renderer is toggled, and keeping separate collected flags would duplicate state. The renderer check should hold on every client if that enabled state syncs over the network, but I still need to look at where it is toggled. GetComponent runs every frame for each power-up; caching the renderers would be cheaper but isn't needed for correctness. A power-up without a SpriteRenderer would throw here, so I need to confirm they all have one. A test should check that the arrow disappears on pickup and comes back on respawn while the power-up is still off screen, and that an on-screen power-up never shows an arrow.